The YZCertificate export/import code names the error type by a partial namespace, `Utility.Process.ErrorInfo`. Inside this nested namespace, `Utility` can resolve to the wrong namespace and break the build as the solution grows, for example with the new test projects. Row validation must keep reporting bad certificate type names and certificate names per row.

While validating each imported row, this class adds an ErrorInfo to this.Errors with ErrorCode -1, IntValue -2 and a "第N行…不正确！" message. It does this when the certificate type name is not in the allowed list, and when ApplyType is -1 or no certTypeConfig entry matches the class name. It refers to the type as `Utility.Process.ErrorInfo`. C# resolves that leading `Utility` by walking outward from TortaVia.NetTrmp.TrainPlan.BLL.YZCertificate.Export. If any enclosing namespace also contains a `Utility`, which is probably the case now or soon, the name binds there and the reference no longer compiles.

I will write the full name, `TortaVia.Utility.Process.ErrorInfo`. It removes the dependence on which outer namespaces contain a `Utility` and reads clearly, so I prefer it to a `global::` prefix or a using alias. The validation logic and the messages stay exactly as they are. I still need to check the rest of this file, and sibling import classes, for other partial `Utility.` references. A test should import a sheet with a bad type name and a bad certificate name and assert that both row errors appear and that nothing is saved.